The query-type selection step in the wizard does not fit the current wizard-step API. GetNextStep still reads the selected query type through the step's old default indexer `Item`. The step should read the selected value the way other wizard steps now do, so that it builds again and still goes to the step the user chose.

GetNextStep takes the value of myQueryTypeSelectionField and converts it with CInt to an index into the field's Entries. It casts that entry to TaggedEntry(Of WizardStepCreator) and invokes its Tag to create the next step. It gets the value with Me.Item(field). Other wizard steps are moving from `Item` to `FieldValue` for getting and setting field values, for example the remarks step that now assigns `Me.FieldValue(myRemarksField)`. So this call site probably no longer compiles, or it no longer matches the API.

The fix is to read the value through Me.FieldValue and change nothing else: same CInt, same cast, same Invoke. I don't switch to FieldValueTyped here. Other callers of FieldValueTyped appear to pass a default argument, and the value is converted to an integer anyway. A test should check that choosing each entry in the enumeration leads to the step its tagged creator builds. It should also cover the entry that is selected by default.